Opening the rich-text editor from the property grid creates a modal editor window that is never disposed after it closes. Each edit leaves window handles and resources behind until garbage collection. The editor should be released as soon as the edit is finished, and the edited RTF should still be returned.

In EditValue, a RictTextEditor is created and given the incoming value through a direct (string) cast. AskSave is turned off, the editor is shown with ShowDialog, and its Rtf is returned. A form shown modally is not disposed when it closes, so every time a user edits the property in the designer, one form instance and its native resources are left for the finalizer. The fix is to wrap the editor in a using block and return editor.Rtf from inside it. The read happens before disposal, so the value handed back does not change. That matters if Rtf depends on an inner rich-text control whose handle goes away on Dispose. Wrapping the block in a try/finally with an explicit Dispose would work too, but a using block is shorter and reads more plainly.

The cast still throws for values that are not strings, and the comment about that stays in place. A test should open the editor, close it, confirm that the RTF it returns matches what was entered, and confirm that the editor is disposed afterwards.